When the Backoffice call fails with a body that is not JSON, such as an HTML error page from a gateway, the service throws a JSON parse exception. It should report the HTTP status instead. Separately, the user XML it builds leaves the email as bare text rather than inside an element.

In the business-error branch, the code assumes the Backoffice body follows the Problem Details format and passes it straight to JObject.Parse. If the response is an HTML or plain-text error page, parsing throws JsonReaderException. The real failure is then lost behind a parse error. I want to catch only JsonReaderException, not every exception, and build a fallback JObject whose "detail" holds the numeric status code and the ReasonPhrase. The code that follows then reads "title" and "detail" as before. "title" will be null in that case, so whatever uses codigo probably needs a look to confirm it copes with null.

BuildUsuarioXml concatenates the lowercased email between </Alias> and <Clave> with no wrapping tag, so the email appears as loose text in Usuario. It belongs in an Email element. Tests should cover a non-JSON error body producing a detail with the status, and the exact XML string.